When a layout table has no entry of the requested type, looking one up throws a KeyNotFoundException. Code that reads wizard definitions, where tables often lack optional entries, has to wrap each lookup in try/catch. A missing entry should be easy to detect and handle without exceptions.

Right now getLayoutEntryByType walks layoutEntries, returns the first entry whose layoutEntryType matches a_type, and otherwise throws a KeyNotFoundException naming the table and the type. Using an exception for an ordinary "not present" case is awkward for the new wizard model. Its tables are loaded from datasets where some rows may simply be absent. Callers probably want to check whether an entry exists and, if not, build one with the new (type, table) constructor of CLayoutTableEntry, which starts with an empty value. containsLayoutEntry already answers the yes/no question, but calling it and then the getter means scanning the list twice. So returning null from the getter is the simpler contract.

The doc comment has to change to say null. Every existing caller that relied on the throw still needs a look. Where one dereferences the result directly, it now gets a NullReferenceException instead of a descriptive error. A test should pin down both outcomes: the first matching entry is returned, and a missing type yields null with no exception.